Setting the database adapter rebuilds the device list, the templates and the allowed-key list, and calling ResetDevices rebuilds the device list. Another thread, probably the one handling incoming BLE broadcasts, can read those same collections while they are being cleared and refilled. It can then see a half-built device list or hit a "collection was modified" failure. A reload or reset should look atomic to everyone else: other code sees either the old state or the fully rebuilt one, never something in between. This matters because reloads can happen while the scanner is running.

Today the DatabaseAdapter setter loads saved device info, templates and override templates, and calls ResetDevices. It then computes _allowedKeys from the base template keys. ResetDevices clears _devices and re-adds a BleDevice for each saved entry whose template name matches one in AllTempales. None of this is synchronised. A concurrent reader can see _devices empty or partly filled. It can also see _templates replaced while _allowedKeys still holds the old keys, or fail while enumerating a list that is being mutated.

I will wrap the whole load-and-rebuild sequence in the setter in lock (_lock), and wrap the body of ResetDevices in the same lock. ResetDevices is public and can be called on its own, so it needs the lock itself as well as the protection it gets inside the setter. C# monitors are re-entrant, so ResetDevices taking _lock again while the setter already holds it is fine. The same goes for AllTempales if that property locks too. The null check and return in the setter stay outside the lock. The empty catch stays inside, so a failing load still leaves the lock released and behaves as it does now. I am locking around the existing mutation rather than building new collections and swapping them in, because readers may hold references to the _devices instance itself.

The lock only helps if every reader of _devices, _templates and _allowedKeys takes the same _lock. The broadcast-handling path and any enumeration of devices still need a look to confirm they do. A test should run broadcast processing or device enumeration in a loop while repeatedly setting the adapter and calling ResetDevices. It should assert that no exception occurs and that any observed device list is either empty-before-reload or complete.